The live-screen data endpoint is fragile. When one of the upstream calls fails (advertisements, activity products, activity detail, start/end time, page watch, real-time online), reading its result afterwards throws again. Data from the calls that did succeed is then lost. Also, when the activity is unknown and has no start time, the trend series is still built from time zero up to the end time, which gives a large set of meaningless points. I want each failed source to be skipped while the rest is still returned. An unknown activity should come back with an empty trend list.

Right now the handler starts several upstream tasks and then reads each one in turn. For the advertisement and activity-product tasks there is already a try/catch around an await that logs the failure. Straight after that, though, the code awaits adTask again, and further down it reads activityProductTask.Result. On a faulted task both of these rethrow, so the logging is wasted and the exception escapes anyway. The other tasks (activity detail, start/end time, page watch, real-time online) are read through .Result with no guard. One failing source therefore probably aborts the whole block and drops everything the other sources returned.

My fix is to check each task's status before using its value. If the status is TaskStatus.RanToCompletion, I take Result. Otherwise I treat the value as null. Every consumer already null-checks with ?. chains, such as adResult?.ResponseMetadata, activityDetail?.Result and watchData?.Result?.PageClicks, so a null simply skips that section. I prefer this to wrapping each read in its own try/catch: it is shorter, it never rethrows, and it keeps the existing logging where it is. The guard also covers canceled tasks. I still need to check that every task I read has actually finished by the time it is read, probably through an earlier await or a WhenAll. Otherwise a task that is still running would count as "no data" instead of blocking.

The second problem is in the placeholder trend builder. It steps from startTime to endTime with a fixed 600-second interval. When an activity is unknown, startTime probably stays 0, so the loop starts at the epoch and emits a point every ten minutes up to endTime. That is a huge, useless series. I will return the empty points list early when startTime is zero or negative. Placing the check after the interval is set but before the loop keeps the normal path unchanged. I deliberately do not clamp or fall back to some other start time, because inventing a window for an activity that does not exist would be misleading.

Edge cases: a negative startTime is handled by the same check. An endTime earlier than startTime already gives no iterations. A task that completes with a null payload behaves exactly as before.

For tests, I want to request GetLiveScreenData for an activity id that the platform does not know and assert that TrendData is empty. This pins down the early return, and the request has to finish without failing, since the test reads the response body. A further test that makes one upstream source fail while the others succeed would usefully pin down the partial-result behaviour.